The project does not build. Request methods brought in from another program (in CHttp.cs, the "Field…" requests and related upload and check calls) refer to endpoint-address properties on our address/configuration class that do not exist there, so compilation fails. We want the project to compile again while leaving current behaviour alone. Our server exposes none of these endpoints, so nothing in this program should start calling them.

The address class builds every endpoint URI we actually use as a read-only property that joins PATH_ROOT with a path constant, as XianChShURI and errMsgAddURI do. The pasted CHttp methods look up about twenty more names, such as FieldTouBChRequest, FieldGetAgentUrl, FileTBTJGetFileList, JGH_CheckProjectTBLX, TBTJ_SaveTouBWJ and FieldSaveTouBWJUrl, and the class has none of them. Those lookups are the compile errors. I will not copy the PATH_ROOT + constant pattern, because that would invent paths our server does not serve. Instead I am adding plain settable string properties. They stay null unless something assigns them, and a comment will note that these endpoints are not configured for this server. Because they are null, any code that does reach one of these methods will probably fail at the HTTP call instead of quietly posting to a wrong URL. I'd rather have it fail than hit a made-up route.

Other parts have to change as well so the pasted code compiles. These include the new EMessageType values, the extra fields on CRequest and CTaskData, CTaskFileProgress, and a small helper partial for CHttp. A test should check that the solution builds and that the existing URIs return exactly the strings they returned before. It should also confirm that none of our current jobs reads the new properties. I still need to check that last point by looking at every caller.